In a scene that lacks the sliding timer panel or the first lives label, the Timer script breaks. Wanted: the second lives label still shows the current lives on start, still shows the full count when lives refill, and the countdown still runs. Missing panel or missing first label should simply be skipped, so the timer can be reused in leaner scenes.

Right now the Timer treats `CloseTimer` as always present, and `txtlives` as present in some places even though it checks it in others. On start, when the saved "Lives" is non-zero, it moves `CloseTimer` to x 10 with no null check. `Close()` loops `while (true)` reading `CloseTimer.transform`. The second label `txtlives2` is filled by copying `txtlives.text`, which throws when only the second label exists. The `else if` in `Restore` that compares `txtlives.text` to `maxlives` also assumes the first label. In a scene with only `textLives2` or only `textTimer`, any of these fails. A failure on start would also skip `StartCoroutine(Restore())` and `Idle()`, so the countdown would never begin.

I want each label to take its value from the source directly, `CurrentLives()` or `maxlives`, and not from the other label. I don't want to rely on null-checking `txtlives` before copying from it, because then `txtlives2` would stay blank whenever the first label is absent. The panel move only runs when `CloseTimer` is present. `Close()` loops only while `CloseTimer` exists, so with no panel it just ends. The comparison branch is guarded on `txtlives`.

Tests should build bare scenes: one with only `textLives2` showing the stored lives, one with only `textTimer` showing the countdown starting, and one with zero lives that refills to show the max in `textLives2`.